The coffee machine plays the wrong lid sound when tapped. Opening it plays the closing sound, and closing it plays the opening sound. The sound should match the action the player sees, so the kitchen feels consistent.

In ActionDown, CoffeeMachine branches on isOpen. When the machine is already open, it sets isOpen to false and starts CloseCo, but it plays SoriJongryu.MicrowaveOpen. The else branch opens the machine with OpenCo but plays MicrowaveClose. The two sound constants are simply swapped between the branches. The fix is to exchange them so each branch plays the sound that matches its animation. I'm keeping the toggle logic and coroutines as they are. There's no need for a lookup or a helper when each branch is just paired with the wrong constant.

The kitchen test that checks the recorded sound order currently expects CoffeeBean, MicrowaveClose, MicrowaveOpen, then CoffeeMachine and WaterPouring. That encodes the bug, so it needs to expect MicrowaveOpen before MicrowaveClose. Another test's liquid height expectation also changes, probably because of changes in other files. That deserves a look rather than an assumption that it's related.